The code that looks up responsáveis by a set of ids upcasts the request to the non-generic IEnumerable before calling Cast<object>(). That cast is unnecessary and forces an extra non-generic collections import. The lookup should read plainly, with no change in behaviour.

Inside Execute, the request is already an IEnumerable<int>, yet the code casts it to the non-generic IEnumerable and then calls Cast<object>() on that. The only reason the System.Collections using exists is that cast. Cast<object>() is an extension on the non-generic IEnumerable, and IEnumerable<int> implements it, so calling it straight on request boxes each int in the same way and yields the same sequence. The spread into the collection expression for MatchCriteriaFactory.ColumnEqualsToAny then gets the same object array.

I could go further and use Select(x => (object)x). But Cast<object>() already expresses the intent, so I only drop the upcast and remove the unused using. Null and empty requests behave exactly as before, because the cast never guarded against either. A test only needs to confirm that the criteria still receive every id as a boxed int, in order. The same tidy-up probably belongs in neighbouring query factories, for example the clearer parameter names there.